Color options cannot be read back after they are written. Saving a color option and reading it again returns text such as "Color [Red]" instead of a Color, so `AsColor` on the result does not give the saved color. Color settings should round-trip through write and read like the other option types.

Today the encoding switch writes a `ValueTypes.Color` value with `Color.ToString()`, and falls back to `Color.Empty.ToString()` when data is null. The existing comment admits the problem: `DecodeValue` has no Color case, so the stored string comes back unconverted. The `Color.ToString()` output is only a display form and is awkward to parse back into a Color. `ToArgb()` gives a single integer that `Color.FromArgb(int)` rebuilds directly, so I store the ARGB value as a decimal string.

For null data I store an empty string rather than an encoded Empty color. In the new Color branch of `DecodeValue`, I only parse when data is not null and not empty, so an unset value leaves `value` at whatever the decoder defaults to. One caveat: a value rebuilt from ARGB compares equal by ARGB but not as a named color, so the test asserts `ToArgb()` equality. The test writes `Color.Red`, reads it with `Color.Empty` as the default, and checks the ARGB values match.